The leaderboard controller's public methods for opening and unlocking achievements misspell "achievements", and the player controller's continue-before-death handler misspells "waiting". Callers that reach these by name have to copy the typos. Correct the spellings everywhere they are referenced.

Right now LeaderBoardController exposes OpenAchivements and UnlockAchivements. The second one reports progress 100 for achievements_name[index], and only when Social.localUser.authenticated is true. PlayerController has OnWatingForContinueBeforeDeath, which increments DeathCount and zeroes CanoSpeed. The only problem is the spelling, so I rename the methods and leave their bodies and signatures alone. I considered keeping the old names as forwarding aliases, but a clean rename is simpler and keeps one spelling.

The catch is that these are public MonoBehaviour methods, so some callers probably use string names. The test already calls Engine.Send("LeaderBoardController", "UnlockAchivements", "2"), and that string has to change too. Button OnClick bindings in scenes or prefabs may also point at OpenAchivements, and I still need to check for those, because the compiler won't catch them. The existing test should keep asserting that "Game Center: achievement hopunlockplatform 100%" appears in the log when it sends the new name.